In 2P mode, ships that hit a player also reduce the single-player health (PlayerHealth.Health), which is carried over from an earlier level. That leaks damage across modes. 2P hits should only affect the two players' own health. The mode test should prove this.

Right now the Ships collision handler for PlayerBody/Player tags only exempts the "Multiplayer" scene. Everywhere else, if the shield and invulnerability are off and PlayerHealth.Health is above 0, it runs the normal player-damage path, starting with kick.isKick. "2PMode" falls into that branch, so a ship striking a 2P fighter also hits the static single-player health. I'll add "2PMode" as another scene exclusion in that same condition rather than touch PlayerHealth, since the scene-name check is already the pattern there.

The existing test loads "P2Menu" fresh, where PlayerHealth.Health probably starts at its default, so the leak might not show. I'll load Scenes.FirstLevel first and then Reload into "P2Menu", so a level has really been played. After the stomp I'll assert PlayerHealth.Health equals 100, next to the P1/P2 health checks. That assumes 100 is the value it holds at that point, which I should confirm.